Alarms with no website fail validation. The Url check reports an invalid-URL error even when the field is empty, so an alarm that does not need a link looks broken. Cloning an alarm also drops its website. An empty Url should count as valid, a malformed one should still be flagged, and clones should keep the source's Url.

The validation indexer handles "Url" with a single check: if Uri.IsWellFormedUriString(Url, UriKind.Absolute) fails, it sets InvalidUrlText. A null or empty string fails that check, so a fresh alarm with no website already reports an error. The copy constructor that Clone uses copies the name, Predefined, NotificationText and the rest, but deliberately leaves out both Url and Schedule. A cloned template therefore loses its link.

I'll run the well-formedness check only when Url is non-empty, so null and "" mean that no website is intended. I keep the Schedule exclusion, since a schedule object belongs to one alarm, but Url is a plain string and is fine to copy. The constructor's doc comment needs updating to match. Tests should cover three things: a new alarm gives null for "Url", "not a url" gives InvalidUrlText, and an absolute https address gives null. A Clone of an alarm with a Url set should return that same Url.